Several foreach loops, including the two that build unlock_list in BuildHudUiButton, copy the loop variable into a second local straight away and then use only that copy. Please remove this redundant aliasing across the codebase so the loops read cleanly, with behaviour left exactly as it is.

In BuildHudUiButton, unlock_list is built from CurrentLevelInfo.PVPTowerCardsMy.Values in PVP mode. Otherwise it comes from CurrentLevelInfo.NewGuideCards.Values, but only when CurrentLevel is at most 3 and NewGuideCards is non-null and non-empty. Each loop names its element data, assigns it to a local TowerCard card, and adds card to the list. The copy does nothing: it is the same reference, the same type, and nothing else touches it. The fix is to name the iteration variable card directly, so the body stays the single unlock_list.Add(card). Renaming the inner uses to data would also work, but keeping the name the body already uses touches less.

The same pattern shows up in GangDungeonTowerSelectForm, ItemEctForm, KingData, GridMapControl, the FSMS monster-group states and CardPack. I'll apply the same rename in each place, reusing the inner local's name so the loop bodies stay as they are. No conditions or collections change. A test should confirm that unlock_list still gets the same cards in the same order for PVP mode and for the guide-card path.